The interop layer and the code that uses it are full of misspelled and misleading names. There is "Watermerk", "Prefferred", "Origial" and "Tect". The image processor wrappers call their handle parameter pImageObject, and one window helper field has an unclear name. These make the code harder to search, read and review, and they leak into public method names that callers must type. I want the spelling and naming fixed throughout, plus a little redundant code tidied up nearby. Behaviour must stay exactly the same, including every native entry point the code binds to.

The image processor interop class declares a long run of StdCall imports, such as POS_ImageProcessorObject_GetLoadingError, IsValid, GetImageInfos and the width and height getters. Each takes an IntPtr named pImageObject, although the handle is an image processor object, as the function prefix says. The watermark import has a parameter spelled nTectColor. ImageAgeGetFrameRect stores the native result in a local nRes only to compare it with 0 on the next line. The bitmap copy code computes cbPixels as (long)ims.BackBufferStride * (long)ims.PixelHeight, and the second cast adds nothing.

None of this is a functional bug. It is naming debt. Parameter names on extern methods do not affect marshalling, because only the entry point name and the signature matter. That means I can rename pImageObject to pImageProcessorObject and nTectColor to nTextColor freely. What I must not touch are the extern method names themselves. They are bound to DLL exports, so a "fix" there would break loading at runtime. The clearest case is POS_GetPrefferredFileExtensionSave in PoApp. The public wrapper becomes GetPreferredFileExtensionSave, but the import it calls keeps its misspelled name because that is what the native library probably exports. I should check the export list before touching any imported name at all.

For the two small simplifications I want identical semantics. ImageAgeGetFrameRect can return the comparison with 0 directly. It is still true only when the native call returns 0, and all the ref doubles pass through as before. For cbPixels, a long times an int promotes to long, so dropping the second cast keeps the 64-bit multiplication. The existing comment still holds: 1000 x 800 gives a stride of 4000 and 3,200,000 bytes, and the later cast to int still bounds the size. I prefer these minimal edits to something larger, such as wrapping the frame rect in a struct or a Try-pattern. A larger rework would change the API surface in a pass that is meant to be a rename only.

The wider edits touch public surface, so callers have to move with them. ILiveWatermarkActionHandler.UpdateWatermerkAction becomes UpdateWatermarkAction, and the implementing class has to rename in step or it stops satisfying the interface. PoApp.GetPrefferredFileExtensionSave becomes GetPreferredFileExtensionSave, and the save dialog code calls it. The CreateWatermarkImage interface parameter fOrigialImageHeight becomes fOriginalImageHeight. That is harmless for positional callers, but any caller using named arguments would break, so I need to search for those. The private field m_ixveNoWindowInteropHelper, whose prefix is unclear, becomes m_WindowInteropHelper. Its assignment in the window-shown path, its EnsureHandle use and its reset in DeInit all change together.

Edge cases are mostly about reflection and binding by string. If anything looks up these members by name, a rename would fail silently at runtime. Possible places are XAML bindings, serialization, or a plugin loader. I need to grep the whole solution for the old spellings, not just rely on the compiler. I also need to confirm that no other assembly implements ILiveWatermarkActionHandler.

For verification, a clean build of the whole solution is the first gate, since it catches every missed call site of the renamed public members. Beyond that, a test should pin down three things. ImageAgeGetFrameRect must still map a 0 native result to true and anything else to false. The stride-times-height product must still be computed in 64 bits. The watermark update and preferred-extension paths must still reach the same native functions. A quick smoke run that opens a window, saves with a non-savable extension and applies a watermark would confirm the imports still resolve.